The SQL script the generator writes for each desktop does not run. The Desktops INSERT wraps its row in an extra pair of parentheses. The Links INSERT leaves a trailing comma before the closing semicolon. A desktop with no links still gets an INSERT INTO Links with no rows. Worse, any brace in a link's name or path either throws FormatException or gets replaced with desktop fields. I want each desktop to produce valid SQL: one correct Desktops row, link rows only when links exist, and link text copied exactly as it is.

Right now GenerateDesktop builds the whole script in one StringBuilder and only runs string.Format over it at the end, passing Id and the escaped Name, Password, Description, Background and Metadatas. Everything that goes into the builder is therefore treated as format text. That includes each link.GenerateLink() result, so a "{" or "}" in a link name or path either breaks the formatting or picks up a desktop value. The Desktops statement also opens with "VALUES (" and closes with ");" around a row that already has its own parentheses. The Links block is always written: each row ends in "),", so the last row leaves a comma before ";". With an empty Links list, which the constructor sets up, the block is a bare header.

I could escape braces in link output after the fact. The simpler fix is to narrow the format string to just the desktop row template. I format that line on its own, with the same arguments and the same EscapeSql calls, and append the result. After that, link text is appended verbatim and braces no longer matter. I drop the stray outer parentheses so the statement is a plain VALUES row followed by ";".

For the links, I only emit INSERT INTO Links when Links.Count is greater than zero. After appending every row, I cut the trailing comma. I take the builder's text trimmed of trailing whitespace and set the Length to that minus one, then add a newline and ";". This relies on every GenerateLink result ending in "),". I should confirm that in Link before relying on it, since otherwise the cut would eat a real character. The "GO" separator stays at the end in both branches. I'll update the comments in the constructor and method to match.

In the same pass, two nearby bugs get fixed. The output path needs the directory of the "Webdesk.sql" path, not the file path itself. Desktop i should take picture i - 1, so n desktops need n pictures. A test should cover these cases:
- a desktop with zero links produces no Links INSERT;
- a desktop with two links has no comma before ";";
- a link name containing braces comes through unchanged;
- a name with a single quote is doubled in the Desktops row.